Most of the typed accessors on the template engine's value source are empty placeholders. The XML, HTML and CSV string getters, substring, int, double, percent, currency, date-time and the padded-string getters all return null, zero or the current time, whatever the key holds. Templates that use them render blanks, zeros or wrong dates. Each accessor should return the stored value for its key in the form its name promises. That means HTML-escaped text, CSV-quoted fields (optionally with a chosen decimal separator), culture-formatted currency, fixed-width padded text, and the typed number or date, with a fallback where a default is passed.

Right now every one of these methods ignores its key. GetXmlString, GetSubstring, GetHtmlString, both GetCsvEscString overloads, GetCurrencyString and the four padding methods return null. GetInt and GetDouble return zero, even in the overloads that take a default. GetPercent returns 0 and GetDateTime returns DateTime.Now. None of them reads the underlying value, so the template engine cannot produce real output through them. The fix is to build each one on GetValue and GetString, the lookups they already share, so that all typed access goes through a single path.

For the typed getters I use plain casts on the result of GetValue: String, Int32, Double, decimal and DateTime. A cast unboxes, so it only succeeds when the stored object has exactly that type. An int stored under a key read with GetDouble will throw, and that is the kind of case a test should cover. The overloads with a default check GetValue for null first and fall back to x_Default, which is the only sensible reading of that parameter. They call GetValue twice, which is cheap as long as the lookup is a plain read. I should still check that it has no side effects. GetCurrencyString is the exception: it goes through Convert.ToDouble, so it accepts any numeric type, and formats with "N2" in a CultureInfo built from x_CultureName. An unknown culture name will throw.

GetHtmlString escapes &, <, > and the double quote, and & has to be replaced first, otherwise the entities produced by the later replacements get escaped twice. The CSV variants hand the raw value to Utils.CsvTools.QuoteValue, one overload with the decimal separator and one without. I still need to confirm that helper has both signatures and accepts an object, and add the separator overload if it is missing.

GetSubstring returns everything from x_StartIndex onward when x_Length is 0. Otherwise it takes a Substring only when the start is non-negative, the length is positive and the string is strictly longer than start plus length. In every other case it returns the whole string. The boundary at exactly start plus length, and a start past the end when the length is 0, both need explicit tests so the behaviour is pinned down. The single-length padding overloads delegate to the four-argument versions, using x_Length as both minimum and maximum and a space as the pad. The four-argument versions call ToString on the value, pad it to the right to x_MinLength, cut anything longer than x_MaxLength, and then pad to x_MaxLength: to the right in one method and to the left in the other. Only the first character of x_PadChar is used.

Several of these throw on a missing key, because GetValue returns null and ToString or Replace is then called on it, or because null is unboxed to a value type. I accept that for the non-default getters, since a missing key in a template is an authoring error that should surface, but tests should record it deliberately. GetHtmlString and GetSubstring also depend on what GetString does with null, which I need to look at.

Tests should cover the following. HTML escaping order, using input that already contains an ampersand. The fallback in the default overloads for both a missing key and a present key. Currency output for two cultures with different group and decimal separators. Truncation and padding for each padding direction with a non-space pad character. The GetSubstring boundary cases listed above. GetDateTime returning the stored date rather than the current time.